The tool-service class that builds the last repair date and resets counters from the DB field lists has names that make it harder to read than it should be. One local has a typo ("Serice"). The date method's name mixes an underscore with abbreviations. The dependent-counter check reads like a statement rather than a yes/no question. Locals called "type" hold message text, and an array named like serial numbers holds the pieces of a comma list. I want names that say what each thing is, with no change in behaviour, so the reset and parsing logic can be reviewed safely.

Today the class fills the last repair date through CreateMessage_LastRepDate, writing into a local sSericeDate. During a counter reset it asks IfDependentCounterActive whether any of the dependent counters 501 to 506 has a value in the resource collection. Three list builders read LdrcResetFieldList, SpecialFunctionFieldList and OverallCounterResetFieldList from the DB entry, split each on commas into newSnArr, trim the pieces, skip empty ones and int.Parse the rest. Every error path in the three list builders builds a string in a local named msgType, logs the English text, then overwrites the same local with the localized resource text and shows it in a MessageBox.

None of this is wrong in behaviour. The names just mislead. msgType never holds a type, only the message. newSnArr suggests serial numbers, but it holds the split pieces of a field-number list. The If prefix on a bool method reads oddly beside IsDependentCounterCheckRequired, which sits right next to it in the same if-chain. So I rename them: serviceDate, CreateLastRepairDate, IsDependentCounterActive, message and parts. The helper in the other file gets the same treatment. Its validated becomes isDefault, because IsStringFactoryDefaultValue answers whether the string is a factory default, not whether it was validated. GetCrcList also drops its pointless temporary.

The three parsing loops are almost identical, and that invites pulling them into one shared helper. I am deliberately not doing that here. The surrounding handling differs between them. The LDRC path calls Clear on its list in the catch, while the other two replace the list with a new one. Only the special-function list compares its count against DefinedLengthOfSpecialFunctionFieldList. The overall-counter list compares its count against 2. The message resources differ too. Folding them together would be a real change to review on its own. A rename-only pass keeps the result easy to confirm as neutral, so it can go in separately.

Scoping needs a check. Each message local is declared inside its own if, else-if or catch block, just as msgType was, so reusing one name across those blocks causes no clashes. IfDependentCounterActive is private, so only this class calls it. If the class is partial, I still need to search its other parts. CreateMessage_LastRepDate is internal, so other code in the assembly may call it, and a test project may call it too if internals are exposed. I have to search for every use before renaming it, rather than assuming the one call site is the only one. The caller that fills item.Value.Value for configList[3] is updated together with the method. The explanatory comments about empty pieces, non-numeric pieces and partial lists stay as they are, because they describe behaviour that is not changing.

The strings the user sees must not change. Both the log text and the MessageBox text come from the same literals and Properties.Resources entries as before. Only the variable carrying them is renamed. MessageBoxCaption and the icon and button choices stay the same.

Tests should pin the behaviour, not the names. A list with doubled or trailing commas should still produce only the numeric entries. A non-numeric piece should leave all three builders returning an empty list. A special-function list shorter than DefinedLengthOfSpecialFunctionFieldList, or an overall-counter list with fewer than 2 entries, should still come back empty. The dependent-counter check should return true exactly when one of 501 to 506 has a value. IsStringFactoryDefaultValue should keep returning true for inputs such as "{NULL}", "0", "65535" and a null string.